BitcoinService.GenerateAddress returns an Ethereum-style account address, not a Bitcoin one, so callers expecting a Bitcoin address get something unusable on the Bitcoin network. It should return the mainnet legacy Bitcoin address of the generated public key, consistent with GetAddress.

Right now GenerateAddress creates a key pair with EthECKey and builds the address with new Account(privateKey).Address. That produces an Ethereum account address, and the comment above it even admits this. For a Bitcoin service that is the wrong format. The key material itself can stay: EthECKey's secp256k1 keys work for Bitcoin, and the private and public key hex outputs need not change. I'll derive the address by wrapping ECKey.GetPubKey() in an NBitcoin PubKey and calling GetAddress(ScriptPubKeyType.Legacy, Network.Main). Main matches what GetAddress uses elsewhere in the service. Legacy is the format I'm choosing here; SegWit is not on the table. I'll update the comment to say this.

The existing test asserts equality with the Ethereum account, so it has to be rewritten and renamed. It should rebuild an NBitcoin Key from the returned private key hex, check that its PubKey hex equals the returned publicKey, and check that its legacy mainnet address equals the returned address. The check that two calls produce different private keys stays. The test file will need a using for NBitcoin.